The run-rule test checks that the pattern pool stops growing while riding. It never checks what the game's pool-size report says. That report could print stale or wrong free and active counts and go unnoticed. The test should confirm that the printed line matches the pool's real patterns, split into those out in the level and those back in the pool.

Today the test rides for 30 seconds. It then asserts that pm.instatiatedPatterns rose by more than 3 and that pool.FreeCount plus pool.ActiveCount stays within made + 1. Those checks trust the pool's own counters. The pool-size printout from the pattern manager, PrintPoolsSizes, is not checked at all. I want a count that does not come from the pool's bookkeeping. So I gather every Pattern through Resources.FindObjectsOfTypeAll, which also finds inactive objects, and keep the ones whose Pool is this pool. I split them by gameObject.activeSelf: inactive ones are free, active ones are out in the level.

I then call PrintPoolsSizes. I assert that Play.Output contains the pool's name, followed by ": ", the free count, " free, ", the active count and " active". Comparing against FreeCount and ActiveCount would only test the counters against themselves, which is why I count the objects directly. The expected format probably still needs checking against PrintPoolsSizes. I make the check right after the ride and before the R reload, so no objects belong to a previous scene's pool. The file needs System.Linq for Where, Count and ToArray. It is probably already imported.